When the list is in the kind 7 setting and the user presses Enter, the list is cleared and never reloaded, so the user sees an empty list. Enter should refill it the way it does for the other kinds. Separately, the in/out refill for kind 4 should not fail when the cause code carries no two-character suffix.

On Enter, the handler clears Listview_result and then switches on setting to repopulate it. The comment already admits that kinds 7 and 11 have no case, so for those kinds the list just stays empty. Kind 7 should refill with fill_inout, passing the two characters of cause that start at index 2, the same way kind 4 does. I'm adding a case 7 and narrowing the comment to mention only kind 11. Kind 11 stays as it is, since I don't know what it should load.

Kind 4 also calls cause.Substring(2, 2) with no guard, so a two-character cause throws instead of loading. I'll branch so that when cause.Length is 2 it passes an empty filter to fill_inout. I'm leaving kind 7 unguarded for now. I still need to check which cause values kind 7 actually sees, and whether other lengths, such as 3, can reach either case. A test should show that Enter in kind 7 refills the list, and that kind 4 with a two-character cause loads unfiltered rather than throwing.